The map and grid code speaks several dialects at once. Cell/world conversions, door fields, grid extents and room lookups each go by different names from one caller to the next. One door-bounds member has a name nobody can read. The room-config export fills the Top, Bottom, Left and Right slots from a door field called Direction, which reads like a side rather than the room on the other side. I want one consistent, readable vocabulary across every caller. The exported config should plainly record which room each door leads to. Behaviour should stay the same, so placement, spawning and door building keep working.

In this file, the lobby, shop and special-table setup find a `MapItemMark` and turn its centre into world space. They then snap it with `Layout.ConvertToCenter(Layout.PointToCell(...))` so the tables sit on a cell centre. The grid bootstrap writes `Maps.Grid.MinBounds`/`MaxBounds` from the min/max extents and takes the corner cells with `PointToCell`. The cell count is inclusive on both ends. The config export copies `room.TopDoor.Direction` and its three siblings into `RawMapConfig`.

The trouble is naming, not algorithms. The same conversions go by `PointToCell`, `GridToWorld`, `WorldToGridRect` and `ConvertToCenter` in different places. Door extents are `Bounds` on one type and an unreadable `LBBOKDCMHHI` on another. The neighbour index is `TargetRoomIndex` in the spawner and `Direction` in the exporter. Rooms are looked up through `GetMapIndexByPos`, `MapSize` and `CurrentMapIdx`. I'm settling on one scheme:
- `ToCell` and `ToWorld` for point conversion, `ToWorldWithinCell` for offsets inside a cell, and `ToCellRegion` for rects.
- `WorldRect` for the exit rectangle and `Bounds` for the built door.
- `SourceMapId` for the connected room.
- `FindRoomAt`, `GetRoom`, `CurrentRoomIndex` and `RoomConfigs` for room access.
- `Origin`/`Pivot` for the grid's two stored vectors.

I could keep the old names as thin forwarding wrappers, but that would leave two vocabularies side by side, the very problem I want gone. So I'm renaming at the definitions and updating every caller, including the creep spawner, thief plot, door builder and room hit test. Other call sites probably use these names too. I still need to search the project for each old identifier before calling this done, because a missed caller is a compile error rather than a silent bug.

The semantics must not drift. `ToWorld(ToCell(p))` still has to return the centre of the containing cell, as the comment above the first call promises. That comment stays accurate only if `ToWorld` keeps `ConvertToCenter`'s behaviour. In the spawner, `SourceMapId` must still use -1 for "no neighbour", since it is compared against -1 there. The grid's `Origin` still takes the minimum corner and `Pivot` the maximum, and the +1 inclusive sizing is untouched. In the exporter I need to confirm what the old `Direction` actually held. If it was already the neighbour index, the export output doesn't change. If it wasn't, the config format changes meaning, and anything reading `RawMapConfig.Top` and the other sides needs a look.

A test should pin a few things down:
- A known marker position snaps to the same world point as before.
- A two-room layout exports neighbour indices (and -1 where there's no door) in Top, Bottom, Left and Right.
- `FindRoomAt` on a point inside a room returns that room's index.
- A built door's `Bounds` still spans from the first cell's bottom-left to the last cell's top-right corner.